Controllers that are exported as parts are never started. Nothing in the package asks for them, so they are not created and miss the package's and the application's events, Initialized included. Any controller shipped with the extension should come alive automatically when the package initializes and be listening before Initialized is raised, without each one needing an explicit call from the package.

Today Initialize composes the extension's parts from the package folder, and the package is composed too. That is why the command routing starts: the package imports MenuCommandSource, so composition has to create it. Controllers have no such anchor. MEF only builds a part when something imports it, so an exported controller that nobody imports never runs. The package also carries two generic GetService helpers. They are probably unused now, but I still need to check their callers before I drop them. I will make the package import every IController with ImportMany as an IEnumerable. Composition then creates them all, and each one subscribes before Initialized is raised.

I prefer this to having the package build a list by hand or fetch controllers through a service lookup. Those approaches would have to change every time a controller is added. The import also goes through the same catalog filtering as every other part, so a controller tagged for a different Visual Studio version is dropped and not created. If no controllers exist, the import is simply an empty sequence. Controllers must not touch the DTE in their constructors, because VsInitialized only comes later. The class summary should say that composing the package starts the controllers. A test should check three things: an exported controller is constructed during Initialize, it receives Initialized, and a controller filtered out for the running version is never constructed.